When several attack rolls succeed in the same FixedUpdate tick, each one queues its own beginNextRdmRound Invoke. The next pick then happens after the shortest queued cooldown, not after the cooldown of the attack that actually wins. Extra rounds can also fire later. Bosses should wait only the cooldown of the chosen attack.

In FixedUpdate, while getNextAttack is set, the boss runs its four rolls in sequence. A later success overrides the earlier attack pick, but every success also calls cooldown(cd), and that does a plain Invoke("beginNextRdmRound", cd). The Invokes stack. The earliest one reopens picking too soon, and the leftover ones fire beginNextRdmRound again later, possibly in the middle of a new round. The existing comment even describes this "shortest cooldown" behaviour. I want the last pick's cooldown to be the one that counts. The smallest fix is to call CancelInvoke("beginNextRdmRound") inside cooldown before scheduling, so one call always replaces any pending one. I prefer that to restructuring the rolls into an if/else chain, because an else-chain would change the pick probabilities.

The same cooldown pattern repeats across the other boss fighters, so each gets the same line. The comments that describe stacking need rewriting too. The string-based Invoke and CancelInvoke must keep matching the method name. A test should make two rolls succeed in one tick with different cooldowns. It should check that beginNextRdmRound runs exactly once, after the last-chosen cooldown.